The cash-desk combo on the cash journal forms goes by an unreadable hash-like field name, c7708e3797076985f571fcdd691ee38e6. The same holds for a few checkboxes on the related document forms. Anyone reading or changing the code has to work out from context that this field is the cash register selector. That makes every edit around filtering, balances, numbering, printing and the line edit dialog slow and error-prone. The control should carry a name that says what it is, so the code reads plainly. Behaviour stays exactly as it is now.

In this form the selected cash desk drives almost everything. The edit handler returns early when Functions.ComboSelValue on the combo gives a value below 1, and the same value goes into dlg.Setup along with the currency from GetCaseTypeCode. RetrieveRecords builds its SELECT from that value and the two date pickers. cbxCompaniesSetup fills the combo with id, Description and CurrencyID from CASH. GetCaseTypeCode reads the CurrencyID column through GetOneColFromCombo. Each of these refers to the control as c7708e3797076985f571fcdd691ee38e6, which says nothing about its role.

I'll rename the field to cmbCash, matching what it holds: the list of cash registers. The other option would be a comment near each use. That leaves the field name opaque in every other file, and the form is split across several partial files. In those the same combo feeds GetCashJLAmounts, the opening-balance partner lookup, dlgCashCurrReval.Setup, NoSeriesNew.GetNextNr, the rounding call and the CH_DOC_TYPE_ID and CH_DOC_NO parameters. All of them have to change together or the form won't compile. While I'm in those files I'll also give the checkboxes cbe8376ebd0cf7cc54619fc421ef08c9f, cd5e6436a6481f56982830c92071426de and c3005a4856f4192e8d02762d79b865798 meaningful names: chkWithoutBankItem, chkBetweenMonths and chkSettleByInvoice. I'll leave the other hashed fields, such as the date pickers, for another pass.

The rename is purely mechanical, and the field declaration and the designer setup probably need updating too, which I still have to check. The Name property set in the designer may also be read somewhere by string, for example in saved layouts or reflection, so that needs a look before I change it. Nothing about the values, columns or SQL changes. A build that succeeds is the main guard. A quick manual check should confirm the early return for a selection below 1, the line list loading for the chosen desk and date range, GetCaseTypeCode falling back to -1, and new document numbering still using the selected register.